The asynchronous conversion API cannot be cancelled consistently. There is no way to pass a cancellation token when converting a URL to PDF. The HTML-string conversion that takes a base URL forwards to a token-accepting variant that has to exist as a public overload. Callers need ConvertUrlAsync and ConvertHtmlStringAsync to accept a CancellationToken. Bad input, such as a missing URL or a null HTML string, should come back through the returned task rather than being thrown at the call. Header and footer sections should also be enumerated correctly for the conversion.

The two-argument ConvertHtmlStringAsync already forwards to a three-argument form with CancellationToken.None, so the token-accepting overload has to be a real public method. The URL side has no token-accepting async entry point at all. I am adding both overloads. Each mirrors the check its synchronous counterpart makes and then delegates to ConvertInternalAsync. The URL path passes the url with isUrl set to true. The HTML path passes the html string and base URL with the flag set to false.

For validation I return a faulted task through FaultedTask instead of throwing. An async method that throws before returning a task surprises callers who only await and catch, so the error should arrive through the task either way. The checks differ on purpose. The URL overload rejects null or empty input via String.IsNullOrEmpty. The HTML overload rejects only null, so an empty HTML string still goes on to conversion, as with the synchronous call. I should confirm that FaultedTask and ConvertInternalAsync exist with these signatures. The ApiClient side also needs to expose the names the section loader calls: the WorkingDirectory overloads that forward to ConvertHtmlAsync and ConvertUrlAsync, and GetResponse.

The explicit IHtmlConverter method for sections currently builds an OptionsIterator by hand. It starts the iterator in state -2 and stuffs the converter and the bool into fields ahcm and ahcl. That is brittle and hard to follow. The bool is also described as a print-media flag, but it really selects the header when true and the footer when false. I will return GetSectionsToConvert(printMediaType) instead. That keeps the lazy behaviour, since nothing is enumerated until the caller iterates. The section code now reads Header.elements or Footer.elements based on isHeader. The parameter name printMediaType stays as is, so the comment has to carry the real meaning.

Tests should cover several cases. A null or empty URL gives a faulted task carrying HtmlToPdfException, with nothing thrown synchronously. A null HTML string faults the same way, while an empty one does not fault at validation. A cancelled token stops the conversion, and the two-argument overload still works. Enumerating with true yields header sections and with false yields footer sections. Changing a section list during enumeration still raises InvalidOperationException.